The Guest button on the login page and the one on the registration page each do their own guest sign-in, and the two have drifted apart: they open the home page differently. A guest should land in the same programs view whichever page they start from.

On the login page, GuestClicked sets App.isGuestUser, builds an Account with empty names and user id and the guest email and pin, stores it in PersistantData.Current.UserAccount, calls LoginSecureAsync with the guest credentials, and pushes AppHomePage(result.Item1, true). The registration page runs its own version of this. Its version pushes AppHomePage(result.Item1, true, false), with an extra third argument, so the two pages open the home page differently. What the two-argument form defaults that third value to still needs a look, but the two are probably not equivalent. Keeping two copies in sync by hand is what let them drift.

I will make the registration page's flow the only one. I will turn it into a public static method on Register that takes an INavigation, because a static method cannot use the page's own Navigation property. Both click handlers then just await it with their own Navigation. Register's version already sets isGuestUser before the awaited login, so the guest state holds even if that call throws. I still need to check that the account Register builds matches what the pages read, including the empty user id that the login page's comment describes. A test should show that the Guest button on either page sets isGuestUser, stores the same account, and pushes AppHomePage with identical arguments.